There are redundant casts scattered around the add-on code. Examples are `(string)` on `udt.Code` in the B2B object's load and add paths. They add noise and hide the real types. They should be removed without changing any behaviour, so the code reads cleanly and matches the rest of the project.

When this B2B object loads or adds a row, it copies `udt.Code` into `this.Code` through an explicit `(string)` cast. Nearby code treats `udt.Code` as a string. The add path assigns it a `.ToString()` result, and `udt.Name = udt.Code` reads it straight back. So the cast is probably a no-op, but I still need to confirm that `Code` really is typed as string on the user table object, because that is what makes the cast redundant. The same kind of clutter shows up elsewhere. There is `(object)` around recordsets passed to `ReleaseComObject`, and there is `(int)` wrapping a `Convert.ToInt16` result. In that last case the implicit widening gives the same value.

I am dropping only the casts. I am not touching the surrounding logic. The `GroupCode` and `ZoneCode` reads, the sequence-based key generation and `udt.Name` stay exactly as they are. The key check is that everything still compiles with no new conversions. No test should change. Existing load and add behaviour, including `Code` being copied back after an add, should stay the same.